Deleting one franchise-tax row wipes every scratchpad note for the franchise-tax table and for the parent 4590 form, so users lose notes on rows they kept. Only the scratchpad entries belonging to the deleted rows should be removed.

Inside the loop over strcolRecIDtoDel, each selected mi_scorp_4590_frantax record is deleted along with its child rows found by parent_id. The scratchpad cleanup, though, runs two unconditional deletes on mi_scratchpad_info: one for every row with table_name 'mi_scorp_4590_frantax' and one for every row with table_name 'mi_scorp_4590'. That is the cause. Removing a single line clears all scratchpad data for the whole table and for the parent form, and it does so again on every pass of the loop.

I'll drop the 'mi_scorp_4590' delete entirely, since deleting a child row has no business touching the parent form's notes. I'll also narrow the frantax delete so it matches the table name and also parent_id against the record being deleted. This assumes mi_scratchpad_info has a parent_id column that refers to the frantax record ID, and that still needs a look.

I need to confirm that XMLQuery accepts the way I combine the two conditions as a logical AND, and doesn't treat it as something else. A test should delete one of several frantax rows that have scratchpad entries. It should then check that only the deleted row's entries are gone and that the other rows' entries and the 4590-level entries remain.